The failed-call handling in the adapter's event processing is hard to read. It declares delegate variables as null and then immediately tests them for null before assigning them, which suggests caching that never happens. It also uses a thread named `sixthread` that says nothing about its purpose. I want this block tidied so each notification path reads plainly. Behaviour must stay exactly as it is today: the failed-call path and the device-on-hook path notify the client the same way, on the same kind of thread. The goal is to make future maintenance and review of this event path less error-prone.

When `obj` is a `FailedEvent`, the handler checks `((DeviceID)evtData.failingDevice.Item).Value`. If that value is non-null, it builds a `ParameterizedThreadStart` that calls `_client.FailedCall` with the called device value, the failed connection, an empty string and `servicesPermitted.callControlServices`. It logs the call id and catches and logs any exception. It runs that delegate on a new STA thread started with `obj`, then returns. Otherwise it builds a second delegate that calls `_client.DeviceOnHook()` and logs. That delegate also runs on a new STA thread.

Both delegates sit behind an odd guard. `failparameterizedThreadStart` and `setdeviceonhookParameterizedThreadStart` are local variables, declared and initialised to null just before `if (x == null)`. The condition is always true. Nothing is cached across calls, because the locals die with the method invocation. The guard is dead structure that adds a nesting level and invites a reader to believe some reuse is going on. The thread variable `sixthread` has a name whose meaning is unclear and unrelated to what the thread does.

I considered turning these locals into fields so the null check would actually cache something. I'm rejecting that. Each delegate closes over `evtData` from the current event. A cached delegate would keep reporting the first event's data on every later failure, which would be a real regression. The honest fix is to construct each delegate directly where it is used, with no null test. I'll also rename things to say what they are: `failedCallThreadStart`, plus `deviceOnHookThreadStart` and `deviceOnHookThread` for the on-hook path. I'll declare the failed-call delegate inside the branch that uses it, since nothing else needs it. `eventthread` keeps its name; it is at least generic rather than misleading. The same local-set-to-null-then-checked pattern exists around `commsListener` in the socket client's `Start`, and I'm flattening that one in the same spirit so the codebase is consistent.

The edge cases are about preserving behaviour exactly. The early `return` after starting the failed-call thread must remain, so the on-hook path never runs for a non-null failing device. Both threads must keep `SetApartmentState(ApartmentState.STA)` before `Start(obj)`, because the client may depend on STA. The try/catch bodies, log tags ("OnCallFailedEvent") and message texts stay word-for-word. The unused `caller` local stays as it is; I am not changing what the delegate dereferences. The existing comment already notes that a missing `calledDevice` or `servicesPermitted` throws inside the thread and gets logged, and that remains true. Only the braces and indentation of the delegate bodies move.

Nothing outside this method needs to change for the handler itself. Callers see the same public surface, and the delegates still capture `_client` and `evtData` the same way. I'll probably check that no other code refers to the old local names, though as method locals they shouldn't be reachable elsewhere.

A test should pin down the two paths. With a `FailedEvent` whose failing device has a non-null value, the client's `FailedCall` should be invoked once with the called device value and the failed connection, and `DeviceOnHook` should not be invoked. With a null value, `DeviceOnHook` should be invoked and `FailedCall` should not. Ideally the test also asserts that the invoking thread is STA. A final case should have the client throw and confirm the exception is logged rather than escaping the handler.